Starting the program on a database of the oldest layout (a SingleItems table with five columns) does not bring it up to 1.17 with its data. The upgrade breaks partway, because the steps add columns that an earlier step has already added or still need. When the scanner wait time is empty after an upgrade, opening the main form or the response-timer menu throws. An empty default folder is reported as a copy error. Old databases should upgrade cleanly, keep their exams, tests, responses and output settings, and the program should start normally afterwards.

Right now, a SingleItems table with exactly five columns marks the oldest layout. For it I append ScannerWaitTime, NumberOfQuestions and Answers2, then let ReconstructDataBase read through the typed dataset and rebuild. That read also reaches Exams' Hidden, which this layout lacks, so the first rebuild cannot work from what I give it. Later, ReconstructDataBase1 appends Hidden to Exams unconditionally. On a table that already has it, because the rebuild created it or because I added it up front, that append fails. The same pattern shows up in OutputSettings. ReconstructDataBase1 rebuilds it with the print columns, which makes 27 columns. ReconstructDataBase2 then appends PrintToDefault and PrintToCard again regardless.

The fix is to make each step tolerate what earlier steps have done, not to reorder the steps. Alongside NumberOfQuestions I append Hidden to Exams in the five-column branch, so the typed read in ReconstructDataBase matches. In ReconstructDataBase1 I only add Exams' Hidden when Exams has 7 columns, meaning Hidden would be its eighth. I also append the print columns to OutputSettings before its try, next to the Hidden columns, so the data read there sees a table that matches the dataset. ReconstructDataBase2 only appends them when the table has 25 columns, because a table rebuilt by ReconstructDataBase1 already has 27. I check column counts instead of catching the duplicate-column failure. That keeps the appends outside the try, where a real failure is still not swallowed, and it matches how the five-column test already decides the layout.

The control flow between steps needs tightening too. The result of ReconstructDataBase1 is currently overwritten by ReconstructDataBase2 when both run, so a failed first rebuild can be reported as success. I will only run the second step when flag is still true, so the first failure is what gets returned. The early return after a failed ReconstructDataBase also skips connection.Close(), so I close the connection there. An exception that a rebuild step does not catch still leaves the connection open. I am not changing that here, and the comment should say only that.

Two smaller problems sit on the start path. An upgrade from 1.05 to 1.09 leaves ScannerWaitTime empty, so it can be NULL. ShowTheMainForm and menuIOMRResponseTimer_Click both cast Rows[0]["ScannerWaitTime"] to int and throw on DBNull. I will guard both reads with a DBNull check and keep the current scannerWaitTime when the value is empty. In the folder copy, an empty oldFolder makes Directory.Exists return false and CreateDirectory throw, which gets reported as a copy error. With no default folder there is nothing to create, so I skip creation when oldFolder is empty.

Edge cases I have in mind: a database already at 1.16 or 1.17 still skips ReconstructDataBase2 as before. Versions 1.10 to 1.13 and 1.15 skip ReconstructDataBase1 and reach ReconstructDataBase2 with a 25-column OutputSettings, so the append still happens there. The column-count guards assume those exact layouts. A table with some other count would skip the append, and that probably needs a look if other layouts exist.

For tests, I want one that builds a database in the oldest layout. It should drop the later columns, insert a SingleItems row at 1.04, an exam, a test, a response and an output-settings row, and then start the welcome form, acknowledging the NOTE dialogs. It should assert ProgramVersion 1.17, a filled ScannerWaitTime, the exam's NumberOfQuestions and Hidden false, and that the other rows survive. A second test should insert a SingleItems row with a NULL wait time and check that the welcome form still opens with its menu items enabled.